The extension helpers that build multi-navigation Include queries still point at the old RENLAVIK domain and persistence namespaces and at Entity Framework's older DbExtensions class. The persistence layer now lives under TAP, with a newer Entity Framework. The helpers need to compile against it again, and a query with several includes still has to load every navigation in one query.

This file imports RENLAVIK.Infrastructure.Domain and RENLAVIK.Persistence.Plugin4Ef. The entity interfaces and the EF plugin types, such as IEntitySet and the set wrapper, are now declared under TAP.Infrastructure.Domain and TAP.Persistence.Plugin4Ef, so those two usings have to follow them. RENLAVIK.InfrastructureData.Domain.Service.SystemManager.Interface and the file's own namespace stay as they are. The second problem is in the include chaining. After the first include, later ones look up, by reflection on typeof(DbExtensions), the Include overload with two parameters whose second is generic, and apply it to the query built so far. In the Entity Framework version this project now uses, those Include extensions probably sit on QueryableExtensions, and DbExtensions is gone.

Retargeting the reflection to QueryableExtensions is the smallest fix. The same filter still selects only the expression overload, because the string overloads have a non-generic second parameter. That assumption is worth a second look. I could call the typed Include directly instead, but the property type is only known at runtime here, so the reflection stays. A test should run a query with two or more includes and check that every navigation is loaded from one query.